On locales that use a comma as the decimal separator, the mission-complete screen shows the cash amount wrong. The value is formatted as currency and then cut at the first '.', so a grouping dot is taken as the decimal point and the number gets truncated. Cash should show in full, with no cents, in any culture.

Right now MissionCompleteManager takes the profile's coins from SaveManagerRef.GetCoins, multiplies by 10000, formats with "C" and keeps whatever comes before the first '.'. That only works where '.' is the decimal separator. Under a culture like de-DE, 30000 formats with '.' as the thousands separator, and splitting on it leaves just "30". Some cultures also put the currency symbol after the number, and splitting would drop it. Using the "C0" format asks the runtime for a currency string with zero decimals. That respects the culture's separators and symbol placement, and no string surgery is needed. Trimming on NumberFormatInfo.CurrencyDecimalSeparator would also work, but it is clumsier and still depends on where the symbol sits.

The same split pattern is used in LevelCompleteManager and in UpgradesManager.UpdateCoinsText, so all three need the same fix. The tests should run under a comma-decimal culture. They should check that the text contains "30.000" or "60.000", with any symbol allowed on either side. They should not build the expected text with the same split expression.